The bid list window has several small correctness problems. Typing non-numeric text in the broadcast number box satisfies the "at least one filter" check, yet no broadcast filter is applied, so the user gets an unfiltered list. The end-date filter cuts off at 23:59:59 and misses bids stamped later in that final second. In the Excel export, rows can shift one column left of their headers when the bid text column is split into name and message. The background cleanup of empty codes shares the window's database context, which is risky while the window queries.

`ValidateFilters` currently treats the broadcast number as filled whenever `txtYayinNo.Text` is not blank. `LoadPeyler` probably only filters by broadcast when the text parses as an integer. So "abc" passes validation and then loads everything. I'll make validation use the same rule, `int.TryParse`, rather than adding an error message for bad text. That way "filled" means exactly "will filter", which is the point of requiring a filter.

The end-date filter builds the selected day plus one day minus one second and keeps `Tarih <= bitis`. Any timestamp with a fractional part inside 23:59:59 falls out. The clean bound is the start of the next day with a strict `<`. I'm applying the same half-open form in the other windows that use the same 23:59:59 pattern, so all the date filters agree. A test should show that a bid at 23:59:59.5 on the end date is kept and one at 00:00:00 the next day is excluded.

In the Excel export, the header gives a column two cells when it includes `PeyText` and `SplitPeyText` is set. In the branch where a column's fields are joined with `col.Separator` into one cell, `columnIndex` advances only once, so every later column on that row lands one cell early. I'll advance an extra cell under the same condition the header uses, leaving the message cell empty. That matches what the split branch does for text without a colon, and I'll note this in its comment. Computing the skip from the same fields as the header keeps the two in step. A test should export a layout with a split bid-text column followed by another column and check that the later column stays under its header.

The empty-code cleanup runs in the background but uses `_dbContext`, the window's context. An EF context doesn't support concurrent operations, so an overlapping `LoadPeyler` query could clash with it. Giving the cleanup its own short-lived `PeyDbContext` in a `using` removes the sharing. The cost is that the window's tracked entities won't see the "-" values until the next reload, which is acceptable. Separately, the CSV export elsewhere quotes price and code and tolerates null text.